The horizontal curve endpoints an alignment reports for its displayed range carry the wrong station. Their values are distances along the alignment instead of stations, so any alignment whose start station is not zero places endpoint labels and positions incorrectly. Each reported endpoint should give its true station, in the same units as the alignment's other station values.

The method builds the endpoint list by converting the displayed start and end stations to distances with GetDistanceAtStation. It then asks RevitAlignmentData.GetDisplayedHorizontalCurveEndsData for curve ends between those two distances. Each tuple it gets back holds a distance first, then the point, then the previous and next curve types. The current code copies Item1 straight into endpoint.Station. That treats a distance as a station, so the result is off by the start station whenever the alignment does not start at station zero. The fix is to run Item1 through alignment.GetStationAtDistance, which mirrors the conversion already done on the way in. I'll also extend the comment to say that the distance becomes a station. The point in Item2 stays unused, and the curve-type mapping stays as it is.

A test should use an alignment with a nonzero start station, such as the line-then-arc alignment starting at 1000 m. It should check that the endpoint between the line and the arc reports a station of 1100 m in feet, and not 100 m. It should also check that endpoints at the displayed ends report the displayed start and end stations.